The JobLocation and JobName errors on the unit tab follow the wrong checkbox. Their validation follows "use general settings" for the publish section, but these fields belong to the job section. So ticking the publish box hides real job errors while the job section still has its own values. Toggling the job-section box does nothing to those errors, so they stay stale until the user edits the field. I want the job-field errors to follow the job-section setting only, and to update as soon as that setting or the publish setting changes.

Right now ValidateJobLocation and ValidateJobName clear their errors whenever IsUseGeneralSettingsForPublishSection or IsUsePreviouslySolvedProject is true. Otherwise they run the full checks. The publish-section change handler clears the errors on JobLocation, JobName, OutputLocation and OutputName when the box is checked. When it is unchecked, it revalidates JobLocation and JobName. The job-section change handler only collapses or expands IsExpandedJobDetails and never touches errors. Its own doc comment says so. The doc on ValidateJobLocation notes that it deliberately differs from OnJobLocationChanged, which already gates on the job-section flag.

The cause is that gating mismatch. The job fields are required when the job section does not use general settings, but the validators ask the publish flag instead. Two visible failures follow. Checking "publish uses general settings" wipes a genuine empty-JobName error while the job section still needs it. Flipping the job-section flag leaves whatever error state was there before. OnJobLocationChanged and the validators can also disagree about whether a value is valid.

The fix is to gate both validators on IsUseGeneralSettingsForJobSection, keeping the IsUsePreviouslySolvedProject escape. This makes them consistent with OnJobLocationChanged. Then the job-section handler calls both validators before adjusting the expander. Because the validators clear errors themselves when the flag is true, one call covers both directions. I considered having the job-section handler clear on check and validate on uncheck, mirroring the publish handler. But that duplicates logic the validator already owns.

In the publish handler's checked branch, I replace the ClearErrors calls for JobLocation and JobName with validator calls. I could drop the job fields from that handler entirely, since they no longer depend on the publish flag. Revalidating is harmless, though, and keeps the fields reflecting current state. OutputLocation and OutputName keep being cleared on check. On uncheck their errors still return only on their next value change. I am leaving that behaviour alone and only making the doc comment state it accurately. The unchecked branch already revalidates the job fields. Its comment, which claimed the validators gate on the publish flag, has to be reworded to name the job-section flag.

The constructor also needs a look. Its comment explains that JobLocation and JobName start without errors because the validators check the publish flag, which defaults to true. Once the gate moves, that reasoning has to rest on IsUseGeneralSettingsForJobSection defaulting to true. The rewritten comment states that default, and I should confirm it against the dependency property's registration. If the default differs, the initial error state changes. ProjectFile keeps its msgProjectFileEmpty error regardless. An edge case is IsUsePreviouslySolvedProject being true: both validators must still clear, whatever either section flag says.

A test should pin down several behaviours. With the job-section flag false and an empty JobName, checking the publish box must keep the JobName error. Toggling the job-section flag to true must clear JobLocation and JobName errors, and toggling it back must restore them for invalid values without any field edit. Checking the publish box must still clear the OutputLocation and OutputName errors. A freshly constructed view model must show only the ProjectFile error. Setting IsUsePreviouslySolvedProject must suppress the job errors even with the job-section flag false.